When a user exports a filed report to Excel from the declared-information query window and the report type has no export template (for example other taxable consumer goods, QT), the window still says the export succeeded and records the action. It should report that no template exists and stop.

The export handler branches on the report type. For types with a template it calls a specific exporter, such as ExportExcelIncomeTaxJYPF(path). After the branching it always shows "导出Excel成功。" and calls Common.ExecuteDataWriteBack to log the export. A type that matches none of the branches, which is probably the QT consumption-tax case, falls straight through. The user gets a success message with no file written, and a misleading statistics record is created.

The fix is a final else branch on that chain. It calls Common.ShowErrorMesssgeBoxMibeto("没有找到该报表的导出模板！") and returns before the success box and the write-back run. Returning early is better than adding a flag and checking it later, because the success path stays as it is. I still need to check whether the enclosing try/finally does any cleanup that the early return would skip. A test should cover two things. An unmatched report type should show the error and make no write-back call. A supported type should still show success.